Loading a library leaves database readers open. Every song, book, artist, genre, setlist and collection opens one or more readers for its images, zooms, audio files or member IDs, and none of them is closed once its rows have been read. A large library therefore piles up open statements on the shared connection, and that is probably why later writes or closing the database can fail or behave unpredictably after a load. Each reader should be released as soon as its rows are consumed, so that loading leaves the connection clean for the operations that follow.

In the read routines, each row of an outer reader over the main table gets fresh SQLiteCommand objects, and ExecuteReader is called on them. The results go into a local variable: imageReader for the images, zooms and audios of a song, songReader for books, genres, setlists and collections, and bookReader for an artist's books and songs. The variable is then reassigned to the next query's reader without the previous one ever being closed. Nothing releases these readers until garbage collection finalizes them. Under SQLite an open reader keeps its statement active on the connection, so every entity in the library adds live statements. That is the likely source of lock or busy errors and of trouble closing the connection afterwards.

The fix with the least disruption is to call Close on each reader right after the loop that drains it, and before the variable is reused or the entity is built. The other option the code suggests is wrapping each ExecuteReader in a using block. That would mean splitting the shared variables into separate scopes and reindenting large blocks in six methods. Explicit Close calls keep the existing structure, which reuses one variable per method, and give the same result on the normal path. The outer reader over the main table must stay open, because the loops still read from it afterwards: for example, reader.GetString(1) is called after the inner reader is drained. Only the inner readers get closed.

There is one edge case I have to keep in mind. The comment in the song reader says a NULL string column makes GetString throw, and that the song is then skipped with only _lastError recording it. If the exception happens while an inner reader is open, that reader is still not closed on that path. The commands themselves are also never disposed. Both are worth revisiting, probably with try/finally or using, but neither blocks this change. I am not changing how values are read, the order in which the routines run, or the mapping dependencies the comments describe.

A test should load a library that contains songs with images, zooms and audios, along with books, artists, genres, setlists and collections. Right after loading it should perform a write on the same connection and close it, and it should check that neither step fails. It should also confirm that the loaded objects still hold the same ID lists and media entries as before.